The automation tests only cover properties on top-level registered objects. Nothing checks that an object reachable through a console-browsable collection property can be addressed by its own APID and set through AutomatedProperties.GetSet. That nested lookup path needs coverage so regressions in it get caught.

The test item class exposes only two automation-enabled properties, Align and On. The theory registers an item with AutomatedProperties.Add, sets a property through GetSet, asserts the result, and removes the item in a finally block. No sub-objects take part, so nothing checks that GetSet finds a child object by its APID. I give the test class a List<Item> property marked ConsoleBrowsableObjects. In the existing part of the test it is null, and a note at the existing removal says so.

I could add a separate test, but it is cheaper to extend the same theory. Each Prop/Value/Result row then runs a second time against a child named "AutomationTestsSub". That child is added through its parent, and its property is addressed as "AutomationTestsSub." + Prop. After removing the parent, the test reads the child's property by reflection and compares its string form to Result, the same way the top-level case does. This pins that nested objects are reached and actually written.